The ad code logs under the wrong name. In ADManager, the reward-video callback and the OpenAd, CloseAd and IsAdReady methods all prefix their debug output with "SDKManager". Anyone filtering the console or device logs for ad activity searches under a name that does not match the class. The logs, and any comments pointing at this class, should say ADManager.

Right now ADManager's video result handler splits the param on '#', parses the cache flag and the ad name, and logs "SDKManager:id=..." before it dispatches the "_video_success" or "_video_fail" event. The interstitial methods OpenAd, CloseAd and IsAdReady do the same: each ends with a "SDKManager:...->adName is" log. The class is called ADManager, so the prefix is probably left over from an earlier name. It makes log filtering confusing. I'll change only the prefix text in those four messages and keep the rest of each message as it is, so existing log searches on the suffixes like "OpenAd->adName is" still work. The event names and the Android/iOS calls stay untouched. This is cosmetic and has no effect on behaviour.

The same stale name shows up in GameManager comments about video counts and rewardDiamond counting. I'll update those to ADManager too, so nobody goes looking for a class that doesn't match. I also want to tidy the Scenes comment wording. No test is really needed. A quick check after the change: grep for "SDKManager" and confirm that nothing about the ad flow still uses it.